The game's drawing helpers in TUOGL do their own vertex-array drawing, material caching and colour conversion through our GL wrapper, although the library's TUOGL already does the same work. Two copies of the same rendering logic can drift apart, and the material cache lives in two places. I want the game's colour, material and array drawing to go through the library's TUOGL, with one material cache. The GL wrapper should then keep only the calls the game still makes itself, and rendering must look the same as before.

Today GL wraps the host's GL 1.1 and GLU entry points for the game and pins managed arrays for each call. Beside the matrix, light and texture calls it carries glColor3f, a pinned glMaterialfv, and the client-state set: glEnableClientState, glDisableClientState, the four pointer setters fixed to GL_FLOAT, and glDrawArrays. The class summary says these pointers are only read by the glDrawArrays in TUOGL.drawArrays's own fixed block. The game's TUOGL uses all of them. _glColor3f splits a COLORREF, m_glMaterialfv keeps s_iMaterial and sets GL_AMBIENT_AND_DIFFUSE on GL_FRONT_AND_BACK, and drawArrays enables and disables the arrays around one draw.

The library's TUOGL already provides _glColor3f, m_glMaterialfv, drawArrays and its own s_iMaterial. So I am making the game's three methods forward to it. The library calls GL through an object it holds in m_gl, so startGame has to set solvevan.TUOGL.m_gl to a new RalteNex.j.awt.GL before the app is created. That way it is in place before the first draw. I am keeping the game's TUOGL methods as thin forwarders rather than changing every call site. That keeps the change small and leaves the null and short-array guard in the game's drawArrays, so a primitive without vertices still draws nothing.

With the game's s_iMaterial gone, the cache reset in Graphics3D has to target solvevan.TUOGL.s_iMaterial. Otherwise the first lit primitive of an object could skip setting its material, because the live cache would never be cleared. The -1 sentinel stays as the value meaning "no material set".

After that, nothing in the game should use the removed GL members. These are glColor3f, glMaterialfv, the client-state and pointer calls, glDrawArrays, and the constants GL_FRONT_AND_BACK, GL_AMBIENT_AND_DIFFUSE, GL_FLOAT and the four array constants. I drop them, along with the sentence in the class summary about pointer arrays and drawArrays, which would no longer be true. Before removing the constants, I still need to search the project for other users. glColor4f, glLightfv and the remaining calls stay as they are.

A test should check a few things. Consecutive lit primitives with the same colour set the material only once, while the first primitive after the reset in Graphics3D always sets it. _glColor3f should still read a COLORREF as 0x00BBGGRR, and m_glMaterialfv should still read 0xRRGGBB. drawArrays with a null array, or one shorter than three floats, should issue no draw. A scene with normals, texture coordinates and colours should look the same as before. Starting the game should also show that m_gl is set before anything renders.